When an item is picked up while the inventory is scrolled so that the item would fall past the last visible slot, the fly-to-inventory animation breaks. It should land on the last slot, put the inventory bar back in place, and leave no errors behind.

In the InventoryDisplay animation path, RebuildDisplay fills m_animatingItemTarget with the slot position of each item it can see. The code that runs next probably reads the target for the flying item from that map. An item that lands beyond the last graphic slot gets no entry, so the lookup finds nothing. The animation then probably never finishes, the tab stays out of place and errors are logged. The simplest fix is to add an entry when one is missing: if the map has no key for the item, use the position of the last entry in m_itemGraphicSlots. Clamping to the last slot matches what the player sees, since that is where the list gets cut off. Rebuilding the whole scroll logic would be more than this case needs.

For the test I narrow the display to a single slot and give m_countB a value so m_a sorts out of view. I run a GetItemAction and advance three seconds. Then I check that the tab is back at y = -450, which shows the bar was released. After clearing m_countB, slot 0 should show m_a's icon. The test should also assert that no errors were logged.